In the room background UI, when a trophy-type background change is taken from the queue, everything after it stays stuck. A trophy shows no message box, so nothing ever confirms it. Queued trophy upgrades should be applied one after another across frames without getting stuck.

In Update, each time m_IsUpdate is clear, the code takes at most one queued background change per frame and sets m_IsUpdate again. The idea is that the next item waits until the player confirms the message box. For the trophy case, though, the switch branch only calls ChangeBGUI(uB.bgGuid) on the matching furns and breaks. Since no message box appears, whatever normally clears m_IsUpdate on confirmation never runs. The queue then stalls after the first trophy.

The fix is to clear m_IsUpdate at the end of that branch. The next queued upgrade is then taken on the next frame, which keeps the one-per-frame pacing instead of draining the queue in a loop. I also need to update the summary comment so it describes this. A test should queue a trophy followed by another item and check that the second is processed without any confirmation. It should also check that items that do show a message box still wait for it.